The web application's code-behind files, starting with the SecurityStep2ObjEPGrid control, carry many `using` directives for namespaces they no longer reference. These are mostly data-repo, data-access and config namespaces. The clutter hides each file's real dependencies and makes later refactoring of those layers harder. The unused imports should go, and behaviour must stay the same.

SecurityStep2ObjEPGrid imports eXPorter2Config, the eXPorter2DataRepo managers and repo namespaces, and PortalDataAccess and DataSourceAccess. Its code probably uses only types from eXPorter2Utils, eXPorter2DataRepo.models, WebLogic and eXPorter2Configuration. The unused directives are probably left over from when these controls called managers and repositories directly, before that logic moved behind WebLogic. I'm removing only the directives and touching no code. Sibling files such as SecurityStepResult and several other pages and controls carry similar stale imports, so I'm cleaning them in the same pass and keeping the change mechanical.

The risk is an extension method or a type name that resolves only through one of these namespaces. Removing it would then break the build, or in the worst case quietly bind to a different overload. So for each removed namespace I'll check that nothing in the file resolves through it. No new tests are needed. The check is that the solution still compiles cleanly and the security-step pages render as before.